Clear two compiler/analyzer warnings in the save-data code of GameState. One is an unused local that holds the byte array's length in the encoding path. The other is a redundant self-assignment when the save JSON is deserialized. Save and load behavior must not change.

In the encoding routine, the source string becomes a byte array with Encoding.Default.GetBytes. A local, binStreamLength, then stores its length, but nothing after that reads it. The array goes straight into Convert.ToBase64String, so the compiler flags the variable as assigned but never used. In the load path, the line inside the try block reads "result = result = JsonUtility.FromJson<GameData>(...)". The chained assignment writes the same value twice. It is harmless, but it reads like a typo and some analyzers warn on it.

My fix is to delete the unused local and collapse the chained assignment to a single one. I am not wrapping the length in a debug log or a discard. Nothing uses it, so removing it is the cleanest option. The guard on ":[]" and "{\"" and the catch that logs "Read Save FAIL!" stay as they are. No new test is needed. An existing round-trip save/load check should still produce the same Base64 output and the same deserialized GameData.